The ball's velocity clamp in BallControl.Update loses speed and vertical direction. A ball moving right and down at (3, -4) is sent up-right at (20, 20), and a faster (-25, -25) ball is slowed back to (-20, -20). The clamp should still enforce a minimum speed, but it should keep extra speed and the ball's vertical direction so the play stays consistent.

Today, when x is positive and y is either at least InitSpeed or at most zero, Update sets the velocity to exactly (InitSpeed, InitSpeed). The mirrored case, with x negative and y at most -InitSpeed or at least zero, sets it to (-InitSpeed, -InitSpeed). The cause is that the clamp writes fixed constants. It ignores both the current x magnitude and the sign of y. I don't want to change the branch conditions, because the test relies on y between 0 and InitSpeed being left alone before the frame-600 boost. Instead I'll change what each branch writes. The x value becomes the larger of x and InitSpeed, or the smaller of x and -InitSpeed on the left side. Then y takes x's magnitude with y's own sign.

One edge case is y exactly zero. It follows x's sign in both branches, so the ball leaves at a diagonal in the direction of x. IncreaseSpeed still runs after the clamp. The test should pin three things. A (-25, -25) ball stays at (-25, -25) on a second Update, not (-20, -20). (3, -4) becomes (20, -20). The existing boost case still passes. The old comment should also be reworded to describe the new behaviour.